Let server owners set how much damage the Shy Guy deals per hit through the settings file, as a HitDamage entry. A hand-edited value that cannot be read, such as one too large for a whole number, should fall back to the default instead of breaking the plugin's load.

The test host loads the plugins once, the way BepInEx does. Before that, it writes a hand-edited settings file with only `Health = 10` under `[Shy Guy]`. A start test then confirms that Health is clamped to 50, the bottom of its range. HitDamage needs the same kind of proof. It is an Int32 with no range, so the value to probe is one outside the type: 99999999999 is too large for a 32-bit integer. The start test should then see `Plugin.HitDamage.Value` equal to the default, 30. I still need to check how BepInEx handles a value it cannot parse. Probably it keeps the default, but the assertion will pin that down.

Chainloader.Load runs once for the whole test host, so I can't give each case its own loading pass. Both bad values therefore go into the same file. I'll also reword the header comment so it says the file has Health out of its range and HitDamage out of its type's. The new setting itself, and any other fixes that land alongside it, live in the plugin.